In the skill panel, a skill already sitting in one equip slot can't be dragged onto a different open slot. Dropping it there should move it so the skill sits in the new slot, not the old one. The matching MainPanel skill button should then show its icon. Players expect to rearrange their equipped skills, and the battle test should cover the move.

The test SkillPanelRaisesASkillForItsCostAndEquipsOne covers only the first drop today. It drags skill 10601 onto 2_SkillSlot, checks that Hero.Role.EquipSkills[0] is 10601, and waits for HeroSkillManager.Instance.GetSkillIdByBtn(2) to report it. After closing the panel, it checks that SkillBtn2's icon shows skill_10601. Nothing checks what happens when the same skill is dropped on a second slot. The wanted behaviour is that the slots stand apart, so the skill moves instead of staying put or being rejected. The drop handling in other files probably has to find the skill's current slot, clear it, and write the new index. I still need to look at how the drop target maps to an index.

In the test I drag the same ScrollGrid entry (6/0_BtnSkill) onto 3_SkillSlot. I assert that EquipSkills[1] is 10601 and wait until GetSkillIdByBtn(3) returns 10601. The MainPanel check then moves to SkillBtn3's icon. I also want to confirm that slot 0 or button 2 no longer holds the skill, so that a copy is not mistaken for a move. That check is worth adding once I know what an empty slot reads as.